Converting a value to an object array fails with InvalidCastException when the value is an array of value types such as int[]. Only arrays of reference types convert today. Callers should get the elements back as objects for any array, so numeric sequences work too.

Right now the method returns null early in some case and otherwise does a straight (object[])obj cast. For arrays of reference types, covariance makes that cast succeed and hands back the same array instance. For an int[] or any other array of value types, the cast throws InvalidCastException, because value-type arrays are not covariant with object[]. The existing comment even documents this limitation. I want to keep the no-copy behaviour for reference-type arrays, since callers may depend on getting the same instance back. So I first try obj as object[] and return it if that succeeds. Otherwise I treat obj as an Array and copy its elements into a new object[], boxing each one.

I use foreach over Array rather than GetValue with an index. That way multi-dimensional arrays flatten in enumeration order, and non-zero lower bounds don't matter. A non-array obj still fails on the Array cast, which is probably what callers expect. Tests should cover several things: an int[] returns boxed values in order, a string[] returns the identical instance, an empty value-type array returns an empty object[], and a two-dimensional int array flattens to Length items.